IsUserGuestKeytagFirst throws instead of returning an answer in two cases: when the user manager has no marketing program settings, and when a program's club ID is not a whole number. Neither case should crash the check. Programs with unusable club IDs should simply be kept.

Right now the method copies `_userManager.MarketingProgramSettingObjects` into a new list, and that copy throws when the source is null. The comment above it even says so. Then, for each program, it calls `int.Parse(mp.PfxClubId)`. That throws on a non-numeric or null ID, and it also throws if `mp` itself is null. Any one bad program setting therefore aborts the whole keytag decision.

I'll fall back to an empty sequence when the source is null, so the copy still leaves the manager's list untouched. In the loop I'll use `int.TryParse` on `mp?.PfxClubId` and `continue` when parsing fails. That keeps the program, which matches how a null club is already treated: only clubs with keytags explicitly disabled get excluded. I could catch exceptions around the whole loop instead, but that would hide real failures from `GetClubById`. The existing `pfs ?? new List` guard was already redundant but is harmless. `Enumerable` probably needs a `System.Linq` import; `ToList` suggests it is already there.

Tests should cover three things. A null settings list should not throw. A program with an ID like "abc" or null should be kept, and `GetClubById` should never be called for it. A club with `IsKeytagEnabled` false should still be excluded.